The self-check-in device gets stuck in two places. When a guest finishes the documents step, the screen just redraws and never moves on to the signature or to saving. When an unrecognised code is scanned, either nothing happens or the invalid-code error stays on screen. The device should always move forward: from documents to signature (or saving), and from the error back to the start on its own.

Right now the Documents case in the container wires the module's ProcessFinished to StateHasChanged. The comment beside it assumes the module sets the next step on the shared DeviceProcessItem, but nothing seems to, so the guest stays on documents. Rather than have the module set the step itself, I'll point ProcessFinished at AfterDaterOverview. Its name is unclear, but it probably already chooses between signature and saving after the data overview, which is the same choice needed here. I still need to check that it behaves correctly when called from the documents step and does not repeat anything from the overview. That keeps step changes in the container instead of spreading them across modules.

For codes, DeviceCheckInOut currently returns false for anything that isn't a recognised code type, so an unknown scan is silently dropped. I'll let every such code reach the container through ProcessFinished, which already reports invalid codes. The container's three invalid-code paths all set ErrorMessage and switch to DeviceProcessState.Error, but none of them starts a reset, so the kiosk stays on the error screen. Each of the three needs StartResetTimer(true). I should check what the true flag means before relying on it. Tests should cover three cases: an unknown code reaches the Error step and later resets; finishing documents leads to the signature step when one is required; and finishing documents leads to saving when no signature is required.